The seller product editing page's code-behind carries a long tail of using directives, including several from KiyanShop namespaces, a KiyanShop-based User alias and many WelbeTra seller, user and music namespaces, that the page probably no longer relies on or that may not even resolve in this project. It is also still marked for XAML compilation with a XAML file path, although this page set probably builds its UI in code. This clutter makes the build fragile and misleads readers. Trim the file so that it lists only what it actually uses and declares nothing about XAML it does not rely on.

The file for EditSellerProductPage opens with imports from Acr.UserDialogs, Syncfusion, Xamarin, ZXing, AppCenter and Rg.Plugins.Popup, which I keep. Mixed in are KiyanShop.Model, KiyanShop.Service and its Api, Seller and Common sub-namespaces, KiyanShop.View.Component, BrilaVel.Tool, an alias mapping User to KiyanShop.Service.Api.Common.User, and a long run of WelbeTra Dto, Enums, Input and Output.Seller namespaces. The class itself sits in BrilaVel.View.Product, so the KiyanShop references look out of place and probably fail to resolve or simply go unused. Of the WelbeTra set I keep only Dto.Product and Dto.Seller.

The class also carries XamlCompilation and XamlFilePath pointing at "View\\Product\\EditSellerProductPage.xaml". Sibling pages such as OrdersTrackingPage define their own private InitializeComponent, which suggests these pages are assembled in code. Keeping XAML attributes on them is probably misleading at best. I drop both attributes rather than trying to restore a matching XAML file, because the code-built approach is what the rest of the pages follow. The same cleanup of stray usings and the XamlCompilation attribute applies to the other partial files of this class and to sibling pages like FactorProductQueueDetailPage, OrdersTrackingPage and SellerProductsPage. Whatever constructors and handlers those files drop still need to exist once somewhere in the partial class.

The risk is removing an import that a remaining member still needs. Before settling I check the rest of the file for uses of the dropped namespaces, especially the User alias and the enum and output types. If a type turns out to be used, I qualify it or keep only that import. The real check is that the project compiles cleanly and each page can still be constructed and shown without a XAML lookup. A test should instantiate the page and confirm its controls exist.